Nothing tests the tablet layout together with the Korean build, so a regression there would go unnoticed. In that setup the guide's text is drawn as images, and the tablet gets its own on-screen left button. We want a test that confirms both, and that the left button really moves the player left. Separately, the shared stage-one clearing step used by several test classes lives in the save tests, where it does not belong.

Right now ClearStageOne is a public static method on SaveTests. MenuTests and ShopTests call it through SaveTests even though it has nothing to do with saving. It drops a key, walks the player to the exit, and waits until the game reaches the shop state. It is general scenario setup, so it belongs on Play next to DropItem and MovePlayerTo. I'll move it there unchanged, with the same asserts on states 2 and 5, and point every caller at Play. Keeping it in SaveTests would leave test classes depending on each other for no reason.

For the new coverage I'll add a SettingTests class. It starts the game with HostOptions tablet and korea set, taps into the guide, and checks the screen dump. The dump should show the Guide0 image, which proves the text is rendered as images, and the tablet left button at (-30,270 50x50). After dismissing with No, the test holds at 20 285, which sits inside that button, and asserts the player's x position went down. Asserting the movement as well as the button's presence proves the button is actually wired to left movement.